ACN packets read over the TCP connection are sometimes lost when the 16-byte header arrives before the rest of its block. Once that happens the reader seems to fall out of step with the stream. A header whose block is still in transit should not be thrown away: the packet should be returned once its remaining bytes have arrived. A header that arrives on its own, with exactly 16 bytes waiting, should also be read.

ReadAcnPacket only starts when TCPConnection.Available is strictly greater than 16, so exactly 16 waiting bytes are ignored. It then reads the header into a fresh local buffer, checks it with AcnPacketIdentifier.IsAcnHeader, and takes the block length from offset 12, reversing the bytes. If Available is below that length, the header has already been consumed and the local buffer is dropped. The next call probably reads body bytes as if they were a header. The stream then stays out of step.

I'll keep the consumed header in a field, pendingHeader. On later calls I skip reading and validating it again and only wait for the body. I clear the field as soon as the full block is available. I'm not peeking or re-reading, because the connection only offers Read and Available here. The threshold becomes >= 16. Tests should feed the header alone, then the body, and get the packet on the second call. They should also pin the case of exactly 16 bytes available, and check that a following packet parses correctly.